When the UDP side of the Xrtd engine answers a request, the datagram carries the response's status line and headers but not its body, so a client that expects "pong" after the headers gets nothing. The reply should carry the whole message, headers followed by the body.

Today the UDP loop turns the response into text with response.ToString(), encodes that as ASCII and sends it back to the endpoint the request came from. The body is a stream, so it probably never makes it into that string. Even if it did, going through ASCII text would mangle any bytes that are not ASCII. Agents also tend to leave the body stream positioned at its end after writing it, so anything that reads from the current position gets an empty body.

I'd rather not patch ToString. Instead I'll have the response write itself into a MemoryStream: headers as ASCII, then the raw body. I send that buffer, and the endpoint handling stays the same. For this to work, the writing path has to rewind the body, or copy all of it, however the caller left it. It also has to work when the same message is written a second time. The writer and the message types still need a look. A UDP test should check that the reply starts with "RESPONSE 200 OK" and ends with a blank line followed by "pong". The test agent's body should be left at its end when it returns.